The UI test helper that runs a body and answers its modal dialogs from a script can hang the whole run. If a scripted answer does not close its dialog, for example a file-dialog answer used on a dialog without Open or Save, the body blocks until the overall wait gives up with only "UI body did not finish". An answer that throws gives no report naming the dialog. Failures from the body also come back wrapped in a generic exception. Each case should fail quickly, say which dialog and what went wrong, and surface the body's original exception.

Today the tick handler keeps a HashSet of forms it has seen. For each new visible modal form it records any msgbox_text and dequeues one answer. If no answers are left, it logs "UNEXPECTED DIALOG" and sets DialogResult to Cancel. Once a form is in the set it is never looked at again. So an answer that returns without closing the dialog leaves it modal for good, and the body waits until the 90-second wait gives up. The file-dialog answer does exactly that when it finds no Open or Save button: it falls through and returns. An exception thrown by an answer escapes the timer callback, and nothing here catches it or logs the dialog.

I want to keep the polling design but remember when each form was answered. I will turn the set into a Dictionary from Form to DateTime. A form seen again more than 5 seconds after its answer gets a "DIALOG '<title>' STUCK" message and is cancelled. Its timestamp is then set to DateTime.MaxValue, so the elapsed time is negative from then on and the message is logged once. I will wrap the answer call in a try/catch. An exception becomes "DIALOG '<title>' NOT ANSWERED: <message>" followed by Cancel. The missing-answer case throws inside the same block, so it is reported the same way and its text changes from "UNEXPECTED DIALOG". The file-dialog answer should throw "not a file dialog" when nothing matches, instead of returning quietly.

One edge case: the answer is dequeued before it runs. An answer that throws still counts as used, so the unused-answers check will not complain about it, and the message log is where it shows up. For the body's own failure, I will rethrow the captured exception with ExceptionDispatchInfo instead of wrapping it. The test then sees the real exception type and its original stack trace. Tests that relied on the "UI body failed" wrapper or on the old message text probably need a look.

Tests should check three things. A do-nothing answer yields a STUCK message and the body finishes. A file answer applied to a message box yields NOT ANSWERED with "not a file dialog". An exception thrown in the body reaches the caller with its own type.